On the main form, the browser toolbar buttons do nothing when clicked. These are the address search, refresh, stop, back, forward and Clear buttons. Users can only see the page the form opens at start. They need to type an address and go to it, move back and forward, reload or stop a page, and empty the address box.

The Chrome wrapper class in cscTakeCommon only offers URL navigation, reading the current URL through GetUrl_Chrome, and reading the current HTML through chromeMain.GetSourceAsync. The buttons on the main form exist in the designer, but no Click handlers are wired to them. The form also has no way to reach reload, stop, back or forward, because chromeMain stays private inside the wrapper. So I am adding four thin methods, Reload_Chrome, Stop_Chrome, Back_Chrome and Forward_Chrome, that pass straight through to chromeMain. I chose this over exposing chromeMain itself so the form keeps talking only to the wrapper, the same way NavigateUrl already works.

The form side then needs handlers for the six buttons and the Click wiring in the designer file. The address search reuses NavigateUrl with the text box contents, and Clear just empties the box. I still need to check what Back or Forward do when there is no history. A test should serve pages on the loopback address with a per-path hit counter. It should then check that back, forward and reload each fetch the page again with the expected URL, and that Clear empties the text box.